The scene graph node container still builds against the old graph interface layer, while the rest of the scene graph code is moving to the new runtime graph layer. The old base class, the old pin-direction enum and the old connect signatures no longer line up with the runtime's, so the container and its sub-object pins cannot take part in runtime patches. I want the container and its pins to work as runtime graph citizens, created the way the patch and factory now create nodes. The visible behaviour should stay the same: the same node id, pin layout and connection rules.

SceneGraphNodeContainer derives from the interface-layer AbstractNodeContainer. Its Initialize stores the model node in an inherited node field and builds a pin factory through an overridden CreatePinFactory. It creates the instance and assigns the container. It then sets IsScript and ScriptInstance from whether the instance is an IScriptNodeInstance, and finally reorders pins. Id returns Node.Id from the base. CreateNodeInstance takes an INodeMetadata and passes the metadata and the container to the builder. The sub-object sink reports its direction as API.Graph.ePinDirection.Sink. Its CanConnect, Connect and Disconnect take API.IDataPinInstance.

The callers are already moving. The factory delegate and the patch's CreateNode now build a SceneGraphPinFactory themselves, call SetNode on it, and then call Construct on the container with the node id, that pin factory, the context and a NodeInstanceCreationArguments. The pin factory now uses PinDirection.Source and PinDirection.Sink, and its ReorderPins is no longer an override. The container therefore has to sit on the runtime's AbstractNodeContainer, and its overrides have to match that base. CreateNodeInstance takes a Guid and the creation arguments, reads the builder from args.Metadata, and passes id and args on. Pin direction becomes PinDirection. CanConnect gains the replace flag on both the sink and the source pin.

The runtime base probably does not keep a model-node field the way the old one did. So Id takes the node from the pin factory's Node after a cast to SceneGraphPinFactory. The callers always hand Construct a SceneGraphPinFactory, so the cast holds on the normal path. Anything that supplies another factory type would throw on Id. Initialize also still assigns PinFactory from CreatePinFactory, which also returns a SceneGraphPinFactory, so Id works after Initialize too. I could add a node field to the subclass, but that would keep two copies of the same fact. The factory already owns the node, so reading it from there is simpler. CreatePinFactory stays as a plain protected method, because the base no longer offers it as a virtual.

The IsScript and ScriptInstance assignments go. They probably belong to the old base and have no counterpart here. I still need to check whether anything downstream reads those properties from this container, or whether the runtime decides script-ness somewhere else. The write to the node field in Initialize goes for the same reason. Initialize itself stays for now, even though the factory and the patch now call Construct. I need to look for remaining callers of Initialize before deciding whether it can be removed later.

The connection rules stay as they are. The source pin still accepts any SubObjectSinkPin. The sink still rejects anything that is not an ISubObjectSourcePin and still defers to its handler. The new replace argument is accepted, and nothing in the source pin's check reads it. Connect and Disconnect keep their cnxcount bookkeeping unchanged. As before, Disconnect decrements even for a pin that was never connected, and a Connect with a non-ISubObjectSourcePin throws on the cast. The names move from the API namespace to the runtime's IDataPinInstance through the new using directives.

A test should construct a container through Construct with a SceneGraphPinFactory bound to a known node and assert that Id equals that node's id. It should assert that the sink's Direction is PinDirection.Sink. It should check that the source pin's CanConnect is true for a SubObjectSinkPin and false for other pins, whatever replace is. It should check that the sink's CanConnect returns false for a pin that is not a sub-object source. It should also confirm that ReorderPins still places the sub-object pins after AssignContainer has added its pins.